The configurator's connection settings should survive a restart. A value saved in one run has to be read back in the next. Settings the user never touched must still come back as their defaults: short name, user name, base URL and point-of-sale name. Otherwise a restarted configurator talks to the wrong channel or loses the login.

The form's tests cover the main window, but nothing checks that what the user saves in the settings is actually read back later, or that unsaved keys fall back to their defaults. The settings class lives in the configurator assembly as DTAConfigurator.My.MySettings. It is probably Friend, so I reach it through GetType on the frmMain assembly and create it with Activator.CreateInstance, passing nonPublic True. I deliberately avoid the shared Default instance. It would hand back the values it already holds in memory and prove nothing about persistence. Two separate instances of ApplicationSettingsBase are the closest thing to two runs.

The test sets Password to "dta123", calls Save, and reads it back from a fresh instance. It then compares ShortName, UserName, Password, BaseURL and PointOfSaleName in one sequence against "SKI", "dta", "dta123", "http://localhost:8085/salechannel/" and "DTA1". This pins both the saved value and the defaults. Saving writes to the user's configuration store, so the test leaves that value behind. Setting Password explicitly keeps the test independent of whatever an earlier run stored there. If the defaults differ from these values, the settings file probably still needs a look.